When no tap position is stored for a contribution's item request, the action emits nothing and the contribution event is silently dropped. Instead, the event should still go out unchanged, and use the stored position only when one exists. Otherwise contributions without a recorded position never reach downstream consumers.

Right now Execute calls repository.Find with the contribution's ItemRequestId and maps each found position onto the event via SetTapPosition. If Find completes without emitting anything, the result is an empty observable, so the caller never receives the event. The doc comment even says it "emits the event only once the stored position for its request is found", and that behavior is the problem.

My plan is to keep the mapping as it is and add DefaultIfEmpty with the original contributionEvent. When a position exists, the event carries it. When the sequence is empty, the event goes out untouched. Errors from Find still propagate. DefaultIfEmpty only fires on completion, so if Find never completes, the event still never arrives. That case probably needs a check of how the repository behaves. I'll update the summary to describe the fallback. Tests should cover both cases: a stored position yields coordinates set from it, and an empty Find yields the same event exactly once.